Several source comments are written as fix history ("Mended: …") rather than describing what the code does. In this button manager, a note above the lookups of the message button and the buy-gift dialog is only history. Such notes should go, so comments stay accurate.

In the start-up lookups, messageButtonObj is found at BRAnchor/MessageButton and buyGiftDialog is taken from CenterAnchor/Shop/BuyGiftDialog. Above them sits a "Mended" comment saying the two fields were read in OnHeartBeatSuccess, OpenMist and OpenOverFlowGiftDialog but never set. That describes a past state. The assignments now sit next to the other lookups and read like them, so the comment tells a reader nothing about the present code. I am deleting it outright rather than rewording it, because nothing about these two lookups needs explaining.

The same cleanup runs through other files. Where a note still carries present-tense meaning, such as the socket-close check or the mail badge count, I reword it to describe current behaviour. Where it only records a fix, like this one and the weekTasksMgr lookup, I remove it. No statement changes here, so behaviour stays the same and no new test is needed. A compile and a quick check that the two lookups are untouched are enough.